Collecting makti or modak during a run does not move the top-left festival meter. The counts go up, but the meter stays put until some other event refreshes it, so the player gets no feedback on a pickup. Each pickup should animate the meter the way branding items already do. Starting a fresh run should zero the counts without setting off a meter animation.

Right now maktiCollected and modakCollected are plain public int fields marked HideInInspector. Whatever code handles a pickup just increments them, and nothing tells TopLeftPanel, so the meter never animates. I could make every pickup site call TopLeftPanel.instance.AnimateFillLevel() after incrementing. That is easy to miss at a new call site, though, and BrandingManager.brandingItemCollected already shows the pattern the panel expects: a property whose setter triggers the animation. So I'll keep the public names as properties backed by private maktiCount and modakCount. The setter stores the value and then calls AnimateFillLevel, and existing callers keep compiling unchanged.

The edge case is the reset when a run starts. If it went through the properties it would animate twice while the run is still being set up, and it would depend on TopLeftPanel.instance existing at that point. So the reset writes maktiCount and modakCount directly.

Separately, I'm adding a call to UpdateActiveCharacter() next to UpdateBossFightColor() in the menu-side setup. That method is probably already defined elsewhere, so I need to confirm it exists and is safe to call there.

A test should collect a makti and check that the meter's fill changes. It should also start a new run and check that both counts read zero.